Pressing a routing key above a braille cell on a Focus display is misread. Cell 0 comes through as EnterLeft, cell 1 as EnterRight, and any other cell as a Wheel event. Users can't route the cursor to a cell. Routing presses should report a cursor-router key carrying the cell index, counted from 0.

The end of the button-packet handling in FocusPacketParser treats opA as a button id. A value of 0 becomes EnterLeft, 1 becomes EnterRight, and anything else becomes Wheel with opA as its value. The public Focus protocol description says that a packet reaching this point is a routing key, and opA is the cell number from 0. The old mapping is wrong for every cell. It is worst for cells 0 and 1, which turn into Enter presses. The earlier branches in that method return before this point for other packet kinds, so they probably still deliver whatever they handle now, though I want to confirm that nothing relied on the old Enter or Wheel mapping here.

The fix is to replace the three-way branch with a single CursorRouter event that takes opA as its CellIndex. I don't want to keep special cases for 0 and 1. A test should send a PKT_BUTTON packet with the cell in a1, bit 0 of a2 set as pressed, and a3 = 0 for the cell row. It should assert that exactly one CursorRouter input arrives with the matching index. Cell 0 is the key case because it used to become EnterLeft. A mid-row cell such as 3 covers the old Wheel path.